The API occurrence wrappers, including the nailboard capacitor table, refer to `BaseOccurrence` by its short name. That name is or may become ambiguous in the API namespaces. Every wrapper should keep resolving its ID against the core occurrence registry, and lookup and validity behaviour should stay the same.

Today the capacitor table wrapper finds its runtime object with `SelfControler<BaseOccurrence>.FindInstance(_ID) as OccNCapacitorTable`. It then stores the result in a `BaseOccurrence` variable, `lockableObject`, to lock on. The short name depends on namespace lookup. The class sits inside `QUADATO.Harness.API.Occurrences.Nailboard`, and in C# a type declared in an enclosing namespace wins over one brought in by a using directive. So if a `BaseOccurrence` ever appears on the API side, this probably compiles against the wrong type, or the build fails as ambiguous. With a generic registry like `SelfControler<T>`, the wrong `T` would probably query a different registry and quietly return null. Callers would then see "does not exist" for valid IDs.

I'll write out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full at both spots. A per-file using alias would also work, but the full name is explicit and easy to apply the same way across the many sibling wrappers. Those wrappers are the fuse table, fuse symbol, connector, node, grid, raster and others, and they need the same edit. The logic does not change. A test should confirm that a capacitor table ID still resolves. It should also confirm that an ID for another occurrence type still throws `ObjectInvalidException`.